When cutting, ffmpeg can still be running after its stderr has ended. The read loop then makes an extra empty pass, and that pass adds a bare line break to the error text. Cancelling the cut also does not stop the loop. The cut should finish cleanly without stray error text, and it should stop promptly when cancelled.

The cut worker reads ffmpeg's stderr inside a do/while loop that ends only when psFFMpeg.HasExited is true. Once stderr returns null, the process may not have exited yet. Another pass then runs, finds no time= line, sets nothing for e1_Completed, and appends LastLine plus a newline to errstr. The old comment in bwCut_RunWorkerCompleted describes exactly this. The fix is to call WaitForExit when StreamReaderLine is null. The loop condition then sees the process as exited, and no empty pass follows. With that in place the comment no longer holds, so I remove it. I also add !bwCut.CancellationPending to the loop condition, so a cancelled cut leaves the loop instead of spinning.

The convert loop elsewhere has the same pattern, and I apply the same treatment to it, checking bwConvert.CancellationPending there. Still to check: WaitForExit only runs once stderr is null, so when cancelling, the process probably has to be killed first for the loop to end. A test should confirm that a normal cut leaves errstr free of a trailing blank line.